The teacher management screen lists, creates, edits and deletes teachers, but there is no way to register a teacher's fingerprint from it. Staff fingerprints therefore cannot be enrolled there, even though the fingerprint registration dialog already handles staff prints. Add a "指纹" action for the selected teacher.

FormTeacher currently has buttons for new, edit, delete and refresh. Its grid, Dbview, holds the teacher ID in the first cell and the name in the third. The delete handler already reads the ID from Cells[0]. FrmFPRegister takes a print type, where 1 means a student and 2 means staff, plus an owner ID and a display caption. So opening it only needs the selected teacher's ID and a caption such as "教师：" followed by the name from Cells[2]. I'd rather reuse that dialog than build a teacher-specific one, so both kinds of print go through one registration path.

The handler returns early when no row is current. It shows the dialog modally and disposes it afterwards. The designer needs a matching ButtonX on panelEx1 wired to the click handler. The class summary should mention fingerprint registration. A test should open the teacher page, select a row, click the button, and check that the registration dialog appears modally for type 2 with that teacher's ID. It should also disconnect the fingerprint device afterwards.